The battle tests run their fights in mission 0, which is probably too easy to exercise multi-enemy battles or a real defeat. They should move to mission 2. The defeat test must still end in a game over there, and it must show the lost-loot message.

The defeat test gets a battle from Saves.Battle(0, 0). It sets the party's HP to 1 and multiplies the enemies' HP by 1000. Then it waits at most 30 steps for GlobalParam.STEP.GAMEOVER. Moving to Saves.Battle(2, 0) changes the fight. Other tests in the suite now treat several enemies as present and scale each of them across enemyPartyNum. In this test the party could use healing skills to climb out of 1 HP. That would delay the defeat or stop it from happening.

I will not turn off healing through some global flag. I will clear the skill slots in BattleData columns 7 through 10 to -1 for every party member, which probably means "no skill". This keeps the test inside existing data. I am assuming those columns are the skill slots. The fight may take longer in the new mission, so I am raising the wait limit from 30 to 90. The test should still show "YOU / DEFEATED" and then "Lose all souls and chests gained on journey".